In the USB communication code for the PMA5110 keyfob, two unrelated values share the generic name `status2`. One is the result of registering the port B data-available notification. The other is the TDA interrupt status register read inside the interrupt-handling loop. Readers have to guess what each one holds. The names should say what each value means, so the setup and interrupt paths are easier to follow and maintain. Behaviour must not change.

During setup, the code creates `dataAvailableEvent` and calls `FTD2XXNative.FT_SetEventNotification` on `handlePortB` with `FT_EVENT_RXCHAR`. It stores the return code in a local called `status2` and passes it to `CheckStatus`. Separately, in the interrupt path, there is a block-scoped `Int32 status2`. Under `SyncRoot` it is filled from `ReadRegister(0x04)`, alongside `fifoStatus` and a 16-byte `fifoData`. After the lock is released it goes into `TdaInterruptEventArgs` through `OnTdaInterruptReceived`. The shared name hides that the first is a driver status code and the second is a device register value. I rename the first to `notificationStatus` and the second to `interruptStatus`.

Both locals are confined to their own scopes, and each is used exactly where it is assigned and consumed. Renaming them touches only those few references. Neither name is used elsewhere in its scope, probably, but I still need to confirm there is no clash with an existing field or local of the same name in the enclosing methods. The `CheckStatus` message text, the register address, the lock placement and the argument order into `TdaInterruptEventArgs` all stay identical. No public surface changes. A test, if any, only needs to confirm that the existing interrupt event still carries the register 0x04 value as its status argument.